When a CSR report download is refused, for example with 401 Unauthorized, the service's error text is written into the report file as if it were the report, and nothing tells the caller it failed. The caller should get the service's answer back, and no file should be written.

Right now DownloadCSRReport treats a response as an error only when its ReasonPhrase is exactly "Bad Request". Any other failing status, such as Unauthorized or a server error, falls through to the success path, and its body goes into the report file. So a 401 with "Authorization has been denied for this request." leaves a file holding that sentence and hides the failure. Matching on the reason phrase is also brittle, because the phrase is free text. I'll check IsSuccessStatusCode instead. Then every non-2xx status returns the body as the message and skips the file write, and Bad Request still behaves as it does today.

The test stubs a 401 that carries the denial text. It calls DownloadCSRReport with a small UdactCSRReportRequest and asserts that the returned string equals that text. That pins down that an Unauthorized response comes back to the caller as the answer, though it does not check whether a report file is written.